The layout and styling code compares style values against enum types named EnumB, EnumC, EnumD and EnumU. The names say nothing about what they hold. A reader working on border drawing, positioning or visibility has to look up each type to learn that one holds border styles, one position modes, one visibility values and one border-collapse modes. This slows down review and invites mistakes when code touches several of them at once. The style enums should carry names that say what they represent, and every place that uses them should be updated. Layout and drawing behaviour must stay exactly as it is.

In this file the box drawing code branches on style values held in cryptically named enums. Draw_HR checks BoxStyles.Border.TopStyle against EnumD.None and maps EnumD.Dotted and EnumD.Dashed to dash patterns. Every other style falls back to a solid line. After drawing, it resets the top style to EnumD.None so that a second call draws nothing and the regular border pass does not stroke the top edge again. The positioning code branches on EnumU.Absolute and EnumU.Relative. The line loops read BoxStyles.Visibility into an EnumB local and treat Visible and Inherit as visible. The start-x calculation adds the left border width only when LeftStyle is not EnumD.None.

None of this logic is wrong. The need is readability. EnumD, EnumU and EnumB carry no meaning, so every comparison makes the reader recall which is which. In this file they are border style, position and visibility. In the table cell code EnumC is the border-collapse mode. I want them to read as BorderStyleKind, PositionKind, VisibilityKind and BorderCollapseKind. Those names match the properties they back: Border.*Style, Position, Visibility and BorderCollapse.

I'm going with a pure rename of the types and nothing more. The members stay the same: None, Dotted, Dashed, Absolute, Relative, Visible, Inherit and Collapse. The underlying values should stay the same too, probably. I could introduce type aliases with using directives and leave the old declarations alone, but that keeps two names alive, and the meaningless ones would keep appearing in new code. A full rename at the declaration, plus every reference, gives one clear vocabulary. I'm also deliberately not tidying the logic while I'm here. The table cell background code tests the same condition twice, as in LeftStyle != None && LeftStyle != None. That is worth a separate look, but folding a logic change into a rename would make the change harder to review. I'll keep the redundant checks verbatim with the new name.

The rename has to reach every consumer or the build breaks. That covers the other layout elements with the same Absolute/Relative switch and Visible/Inherit switch, the table cell background routines that use BorderCollapse and the Original*Style fields, and the inline element code. That inline code spells the type fully qualified as App.Html.Styling.EnumD, so a plain search for the short name alone would still catch it, but I should confirm the qualified form is updated as well. The enum declarations themselves, wherever they live, change too. I also still need to check whether anything refers to these types by their string name, such as reflection, serialization or CSS keyword parsing tables keyed on the type. Those would break silently.

Edge cases are about not shifting behaviour. Visibility must still treat Inherit as visible, and every other value must still hide the line while layout advances. Draw_HR must still map only Dotted and Dashed specially, and must still clear TopStyle to None afterwards. If any enum's member order or explicit values changed, stored or cast integer values could change meaning. So the declarations must keep their members and values identical.

For tests, I'd pin down the behaviour that the rename must not disturb. A horizontal rule with a dotted top border should draw dots. One with a dashed top border should draw a dash. Any other style should give a solid line, and a second Draw_HR call should draw nothing. An absolutely positioned box with both Left and Right set should be placed by Left. A relatively positioned box should be shifted from its flow position. Lines in a box with Visibility set to Inherit should report visible, and lines with hidden visibility should report not visible. A collapsed-border table cell's background should be inset by the original border widths.